After the photo control takes a new picture from the camera, or loads a file from a style resource, its Text value can still return the encoding of the earlier image. Reading Text should always reflect the picture currently displayed.

The Text getter appears to cache its encoded result in the text field. The comment near the capture path says it encodes on first read only while text is in a certain state, probably null. Neither the resource-loading branch nor the Still capture branch resets that field when the image changes. They replace pcbPhoto's image or call LoadImage, then set FileName. Once Text has been read, the old encoding sticks and is returned for the new photo.

I'll set text to null in both places before FileName is assigned. In the resource branch I'll also do it before LoadImage. The ordering matters because the capture-time encoding option probably fills text from the FileName setter or nearby, and clearing afterwards would throw that work away. I need to check whether any other path swaps the image without going through these branches. A test should read Text, load or capture a different image, and assert that Text changes, with and without capture-time encoding enabled.